Finishing a car upgrade can throw a null reference in the upgrade view when the feedback effect asset is not there yet, for example if AddedToStage has not run or the asset has not finished loading. The completion flow should finish normally in that case, with no crash and simply no effect.

When the completion animation kicks off, the view sets up the icon tweens and then calls StartFeedbackVfx. That method fires the tracker's CustomEvent for "CarUpgradeView" / "StartUpgradeAnim" and then works on _feedbackVfx directly. It calls FakeUpdate(0) before the time scale goes up. The comment at the call site already admits that _feedbackVfx is dereferenced without a check and only exists once AddedToStage has run and the asset has loaded. So if completion fires early, or the load fails, we get a null reference in the middle of the completion sequence.

I'll put an early return inside StartFeedbackVfx, right after the tracker event. The analytics event still fires, and the rest of the completion flow stays untouched. I prefer this to guarding at the call site because it protects every caller. Nothing else needs to change except updating that comment to describe the new behaviour. A test should call the completion path with _feedbackVfx unset and check two things: it does not throw, and the tracker event is still sent.